The linear velocity program element in the GC2030 method shows the wrong units. Its ramp rate is labelled as a temperature rate (°C per minute) and its velocity as a generic flow sub-unit, although both describe linear velocity. The element also no longer lines up with the updated shared unit-string identifiers and base element constructor that the rest of the GC2030 method code is moving to. Rate should read as velocity per minute, velocity as cm/s, and hold time as minutes, with value ranges unchanged.

Right now `LinearVelocityProgramElement` passes only id and display name to its base constructor. It builds Rate with `UnitStrings.Eid.TempPerMinute_Celsius`, Velocity with `SubUnit_Flow`, and HoldTime with `Time_Min`. The Rate label is plainly wrong. It was probably carried over from the oven temperature program. In a linear velocity program the rate is a change in cm/s per minute, so showing °C/min misleads anyone editing the method. `SubUnit_Flow` is vague for a value that is really a linear velocity.

The sibling classes are moving from the old `Time_Min`, `Pressure_kPa`, `Temperature_C` and `Frequency_Hz` ids to `Unit_*` names. They also pass explicit flags to the base constructor, as in `DetDataAcq`, which now uses `base(id, displayName, true, false)`. I'll follow the same pattern here. Rate becomes `Unit_cm_s_min`, Velocity `Unit_cm_s`, and HoldTime `Unit_min`. The base call gets `true, false`, which probably means available and not read-only, matching the trailing `true, false` on each field. I'd rather use the precise velocity units than reuse a generic flow or time id. The UI should state exactly what the operator types. The old ids probably won't exist once the shared unit library is updated, so this file has to move anyway. I'll check that `_initialValueID` handling and `Initialize()` behave as before under the new base constructor.

The ranges and steps stay as they are: Rate from -400 to 400 in steps of 0.01, Velocity from 0 to 10000 in steps of 0.1, and HoldTime from 0 to 9999.99 in steps of 0.01. A test should pin down three things. First, each field's unit string resolves to cm/s/min, cm/s and min. Second, the ranges and steps are unchanged. Third, the element is available and editable after construction.